When this adapter opens a BIFF file, it reads the workbook globals with its own small loop that only picks out fonts, number formats, XF records, sheet entries, the SST and the 1904 flag. Everything else in the globals is dropped. Cell formats are built against an empty style list, so named-style information is lost, and no defined names reach the reader. The adapter's view of formats, fonts, sheets and the 1904 setting should match what the main workbook loader produces for the same file, so that both paths report the same file the same way.

Right now the adapter opens the "Workbook" stream, or "Book" if that is missing, and builds its own CellFormatList pair, border, pattern, font and format lists, and a list of SheetInfo. It hands these to a BiffRecordReader with null for names and a fresh FormulaOptions. It then calls AddFormat(true) in a loop until it sees record id 0x0A, sorting each record by type and ignoring any record it does not recognise. Formats are produced with `new StyleNameList()`. That list is always empty, so style references cannot resolve. Each sheet is reached by setting cfb.Position from that sheet's GetStreamPosition().

The root problem is that this is a second, partial parser for the globals section. The workbook model already knows how to read all of those records. Keeping a hand-filtered copy means every record it skips, such as styles and names, is silently missing here. I want to build a WorkbookModel for this file, create its charts, and construct the reader with the model's own collections: shared strings, borders, fill patterns, names and the value passed as globals.mdh, whose purpose is unclear from its name. Then I let the model read the records, starting from the first record AddFormat(true) returns, cast to `aez`. The 1904 flag, the cell formats, styles, fonts, format table and bound sheets all come from the model afterwards. Patching the existing loop to handle more record types would only keep the two parsers drifting apart.

Sheet positioning should go through the reader's SeekToSheetPart(i, globals) so it uses the model's sheet offsets. That override currently calls stream.PadTo(sheetPos). For a reader this has to be a plain seek, so the override must set stream.Position = sheetPos instead. I also drop the `cellXfs.Count > 0` guard. FFormats and FFonts are now always rebuilt from the model. A file with no XF records would therefore leave an empty format list rather than the previous contents, and I should check that callers cope with that. The sheet loops now depend on the bound-sheet list from the model's sheet store, and a sheet with a hidden or odd type still needs a look to make sure the indices line up with NewSheet(i + 1).

A test should open an xls with several sheets, named cell styles and the 1904 date system. It should check that the 1904 flag is picked up, that each sheet's cells are read from the right offset, and that the formats and fonts match what the full workbook loader reports for the same file. A file whose stream is called "Book" should also still open.